When a power button is configured with an id that has no entry in powersDM, the button stays visible and loading its icon fails because no definition was found. Unknown ids should hide the button, the same way a null id already does, so the UI stays clean and nothing errors.

Configure already hides the button when powerId is null. Otherwise it looks the id up in powersDM and, when it finds a pdm, sets up the MinigamePower from it. When the lookup finds nothing, pdm stays null and the method falls through to adding a Texture2DProxy and loading the icon from pdm.assetPath. That fails and the button stays half-configured on screen. The doc comment already admits this gap.

The smallest fix is an else branch on the pdm check that deactivates the gameObject and does a yield break, which mirrors the null-id path. I'd rather stop early there than add null guards around the icon load, because a button with no definition has nothing useful to show. I'll rewrite the comment to describe the new behavior. A test should configure with an id missing from powersDM and check that the gameObject is inactive, that no Texture2DProxy is added, and that nothing throws. A second case should check that a valid id still configures the power and loads its icon.